Several test classes each carry their own copy of the code that captures what a run prints to the console and then restores the console afterwards. TweenTests also does this inline. Consolidate it in one place so tests that check printed output stay consistent and shorter.

At present, StorePaymentTests and CarrierPaymentTests each implement IDisposable. Each keeps the original Console.Out in a field, redirects output to a StringWriter in its constructor, and sets Console.Out back in Dispose. TweenTests instead swaps the console by hand around a single click and restores it before its assertion. The copies also differ in small ways, such as `new()` against `new StringWriter()`. I want one abstract base class that lives next to the TestHost helper. It keeps the original writer, redirects output in its protected constructor, and restores the console in Dispose. The StringWriter is a protected field so subclasses can read it.

Putting this in a base class fits xUnit, which builds a new instance for each test and disposes it afterwards. That gives every test a fresh buffer. One edge case is TweenTests. It now captures output for the whole test instead of only around the click, so its OpenURL assertion compares everything printed during that test. Earlier frames could add text, and that still needs a check. Tests should pin down the exact printed text and confirm that the console is restored after each test.